In the method that sorts workflow items into current and expired lists, every add into the two lists casts the loop variable to WorkflowObject with "as", even though the loop already declares it as WorkflowObject. The cast does nothing. It adds noise across many branches and suggests a type conversion that never happens, which could mislead readers into looking for one. Please clean this up so each add passes the item directly. The sorting, the deadline comparisons, the order of the items and the returned list must all stay exactly as they are.

This method walks a collection of workflow items with a foreach typed as WorkflowObject. It checks State and WorkflowType, compares _serverTime against the parsed deadline fields (ProductManagerdatetime, GeneralManagerdatetime, Financingdatetime, Enddatetime), and puts each item into obj or objOld. States 7 and 10 always go to objOld, and states 2, 4, 6 and 8 always go to obj. A second foreach over objOld then appends those items to obj, and obj is returned. At every one of these adds, the item is written as "wo as WorkflowObject".

The foreach variable is already a WorkflowObject, so the "as" cast converts nothing. It hands back the same reference, and it could only give null if wo were null, in which case the result would be null anyway. The cast has no effect at run time, but it makes a reader stop and ask whether some conversion or filtering is going on.

The fix is to pass wo straight to Add in every branch of the sorting loop and in the merge loop. I am deliberately not restructuring the branching or collapsing the duplicate conditions, for example GeneralManagerdatetime being checked for both WorkflowType 0 and 3. That would change more than this task asks for and risk changing which items count as current. I also leave the DateTime.Parse calls and the "更多" marker handling untouched. The file's other changes are probably none. I still want to confirm that obj and objOld are typed lists that accept WorkflowObject without a cast. If they were typed as some base or interface, the implicit upcast would still compile.

Edge cases are minimal. A null element behaves the same either way. Items whose State matches none of the branches are still left out of both lists, just as before. For tests, I would pin down that for a fixed _serverTime, a mix of states and workflow types gives the same order in the returned list as before: current items first, then the expired ones appended after them.